Castling rights read from a FEN string are not applied correctly. Depending on which rook the loader sees first, a right such as "K" or "q" can end up on the wrong rook. The black-side rook check also compares against square values that are not on the board, so black's rooks are never put back in order. As a result, a position like "r3k2r/8/8/8/8/8/8/R3K2R w Kq -" can offer castling on the wrong wing. Each castling letter should allow castling only on its own side, for both colours.

The board uses 0x88 squares, so a1 is 0x00, h1 is 0x07, a8 is 0x70 and h8 is 0x77. The FEN loader looks at the rook slots in `place`, which are indices 12 and 13 for white and 28 and 29 for black. When it sees 'K', it sets the right on whichever slot holds the h-file rook. If that rook sits in slot 13, it marks `piece[13]`. 'Q', 'k' and 'q' work the same way. So the right lands on whatever index the rook happened to load into, not on a fixed slot for that wing.

There are two ways to fix this. I could make everything downstream look up rooks by square instead of by index, or I could fix the index convention. I'm fixing the convention: 12 or 28 always means the h-file rook, and 13 or 29 always means the a-file rook. The board-building code already swaps rook places when a rights-holding rook is not on its home square. So I only need to always write 'K' and 'k' to 12 and 28, write 'Q' and 'q' to 13 and 29, and let that swap move the rook into the right slot. I'll add a comment at the parse loop stating the convention.

That swap is broken for black. It compares `place` against 0x38 and 0x3f, which are 64-square numbers and never match a 0x88 square, so it has to compare against 0x70 and 0x77. I should also check that the white branch uses 0x00 and 0x07.

Tests should load "R3K2R" positions with each subset of rights and check the king's destinations: g1 only with K, c1 only with Q, and likewise g8 and c8 for black. They should also check that castling still moves the rook to f1.